This import/export form reaches the program's shared state (the connection string, options, logger, current mapping and the POA check) through a per-form `global` reference. That state is becoming one program-wide object that other parts, such as the mapping check, program options and main window, use directly without being handed an instance. This form has to follow, or it stops building. Saving mappings, the POA and patient-id checks, exporting data and all logging and error reporting must behave exactly as they do today.

Right now this form mixes two spellings for the same thing. Most calls go through `this.global`: `this.global.Logger.Log`, `this.global.CurrentMapping.SaveMapping`, `this.global.isPOAMapped()`, `this.global.options.LoadedInputFilename`. Others use bare `global`, as in `global.options.ExportProcsAndDiags` or `global.CurrentMapping.MappingType`. Some lines use both, for example `global.ExtractStringFromSS(this.global.dbSecureConnString)`. Today both spellings resolve to the same per-form reference, so the mix does no harm.

The need comes from moving shared state to a single static `global`. The new code elsewhere already calls `global.ExtractStringFromSS(global.dbSecureConnString)`, `global.Logger.ShowSQLError` and `global.options.QueryShortTimeout` with no instance in hand. Once the form no longer holds its own reference, `this.global` has nothing to bind to and will not compile. Bare `global` will then resolve to the program-wide type. So every `this.global.` in this file becomes `global.`. That covers the POA check, the patient-id probe against discharge_patient_id, both mapping-save paths, the export setup that opens the main, diagnosis, procedure and expected-rate connections, the option and debug-query logging, and the catch blocks that report IO, SQL and general errors.

I could keep a per-form reference and point it at the shared object. That would keep `this.global` compiling, but it leaves two ways to reach the same state, and the unqualified uses would still depend on which name wins in this scope. The other files are moving to direct static access. Writing `global.` everywhere makes this form match them and makes the resolution obvious.

The edge case is name lookup. If any member named `global` stays on this class, or is inherited from a base, bare `global` binds to it and not to the shared type. The code would still compile and quietly keep using the old object. I need to check that no such member remains, here or in other files of this form, and that `global` is not qualified with `::`, since that would be the alias syntax. References that really are per-instance stay as they are: `this.filename`, `this.DataSaved`, `this.Buttons.NextBtn`. They belong to the form, not to shared state. I leave untouched the wording of every log and error message, the early return when `numCols == 0`, and the unchecked, disabled `IncludePOA` box with its error text.

Anything else that set up this form's reference, probably the constructor or the code that creates the form, needs a look too, because passing an instance in will no longer make sense there. The same cleanup is probably needed in other forms that still say `this.global`. Those are separate files.

For tests, the main point is that nothing visible changes. A test should show that saving a mapping still writes the file, sets MappingSaved to "Saved QI Mapping to '…'" and logs the same line. It should show that an export logs the "Exporting Data To File" heading and each option value. It should show that with no POA mapping, IncludePOA ends up unchecked and disabled with the same error text. It should show that an empty discharge_patient_id table disables IncludePatientId and logs "There is no patient id data." And it should show that a forced SQL failure still reaches the logger's error display, so the logger in use is the shared one.